Several places in the Canon EOS helper compare or return raw zero where an EDSDK status code is meant. Examples are the SDK error check in the image-wait loop and the event callbacks for object events and camera-added. In GetWhiteBalanceValues the property description is held in variables called "proc" and "fixedProcArray", which mislead the reader. I want this code to say what it means: success as the SDK's named OK status, and variable names that describe the property description and its valid entries. Behavior must not change.

The wait loop currently ends the wait when sdk.Error != 0, logs the error in hex, and sets isImageReady. The object-event handler and Sdk_SDKCameraAddedEvent both return a literal 0. In each case the 0 means "EDSDK success". A reader has to know that convention to follow the code. EDSDKLib.EDSDK.EDS_ERR_OK names that value. I'll use it in the comparison and in both returns. It should equal zero, so the logic stays identical. The return type is uint, so the constant's type should match. If it were declared as another integral type, the compiler would not always tell me, so I should check its declaration before building.

In GetWhiteBalanceValues, "proc" holds an EdsPropertyDesc returned by EdsGetPropertyDesc for PropID_WB. "fixedProcArray" holds the first NumElements entries of PropDesc. The comment already explains that only those entries are valid, so I'll name the variables propertyDesc and validValues. I'll keep the Take(NumElements) slicing and the loop that maps each value through GetWBNameForValue. I won't add handling for the EdsGetPropertyDesc return code here. That would change behavior, and this is meant to be a pure readability pass.

Nothing outside this file needs to change. There are probably other bare-zero comparisons elsewhere in the file, and I can look for them, but I'll limit this to the spots I've reviewed. A test would show that the white-balance dictionary still has one entry per valid descriptor value. It would also show that a nonzero sdk.Error still ends the wait.